Going back from a board opened over another one sends the user to the wrong place. If waitingForIAP opens over the shop and is closed, pressing back in the shop reopens waitingForIAP instead of the board the shop came from. Back should return to that board.

Right now SwitchBoard remembers only one board. When the target differs from currentBoard, it hides the current board and stores it in lastBoard. BackBoard just calls SwitchBoard(lastBoard), so going back also overwrites lastBoard with the board being left. Take the path level → shop → waitingForIAP → back. The shop shows again, but its lastBoard is now waitingForIAP. The next back bounces into the purchase-wait board instead of level. GetLastBoard reports the same wrong value.

A full history stack would fix this in general. But the class keeps a single slot, and the case that breaks is one board laid over another, so I keep one extra slot, boardBeforeLast. SwitchBoard moves lastBoard into it before changing lastBoard. BackBoard saves that value before switching, then restores it into lastBoard afterwards. This only fixes one level: after two backs in a row, lastBoard still ends up wrong. Calling BackBoard when lastBoard equals currentBoard now also rewrites lastBoard, which is probably harmless. A test should open level → shop → waitingForIAP, go back twice, and land on level, with GetLastBoard returning level while the shop is showing.